FZSIIV30 is spread over many source files. Some declare the class partial and some do not, so the pieces do not combine into one class and the project fails to build. Each piece also carries its own private quote-doubling helper, and these disagree on null: some return null, others return an empty string. The project should build as one class per interface, with a single, consistent quote-escaping rule.

The class needs to be assembled from all its files, which means each declaration must be partial. FZSIIV80 and FZNetII66 are split the same way, so they need the same treatment. Once the pieces merge, the separate private helpers clash. The same name, such as SqlText or EscapeSqlLiteral, appears in several files, and two copies of SqlText even differ on null. I am removing the per-file copies so the class keeps one helper that every file calls. For FZSIIV30 it should probably sit in a single shared place. The remaining copies in FZNetII66, and any other file still defining one, still need a look for leftover duplicates.

For the shared helper I am choosing null-to-empty. Concatenation already treats a null literal as empty, so the generated SQL does not change. Callers that Trim or Split the result no longer throw on null. In this method a null BillTypeID becomes empty, still matches none of the named types, and still produces vchtype='', so I am updating the comment to match.

Model.JsonClass is a class, not a namespace, so those usings become using static. I am also dropping usings that no longer resolve.

Tests should check three things: the project builds; O'Neil escapes to O''Neil; and a null bill type still yields vchtype=''.